The client-side proxy for a server notification in Ralvatix.ObjectModel.NotificationManaging.Server cannot stand in as a full notification. The grid, the clone and the binding code, which treat notifications alike, have nothing to read or call on it. The proxy should answer these calls sensibly: copy the settings it holds, report where it lives, say it has no local script, and still show in the property grid.

Today the proxy only wraps an info object and forwards Enabled through m_info.Enabled. Because of that it lacks the members the rest of the notification code now expects from an INotification-like object: a change event, a way to copy data from another notification, a context, and the scripting hooks (ScriptModule, ArgumentEngine, and whether the "run script" property applies). I probably need to add these so it satisfies the interface and the shared editors can treat it like any other notification. I keep them minimal and avoid recreating server behaviour on the client. The script runs on the server, so ScriptModule and ArgumentEngine return null and IsRunScriptPropertyEnabled is false. IsUseWithPropertyGrid is true, because the proxy is still edited in the grid.

CloneData copies only Enabled, since that is the only setting the proxy holds. Context returns Owner.Owner, and null when Owner is null, so a detached proxy does not throw. The new properties and the event are marked Browsable(false) so they stay out of the grid. PropertyChanged is declared, but I am not raising it anywhere in this file. I still need to check whether callers rely on it firing. A test should cover four things: CloneData carries Enabled over, Context is null without an owner, the script members are null or false, and the grid flag is true.